Today a war node's progress record holds only its state, attempts and used titan ids. It does not say which node it belongs to or whose progress it is, so the client cannot tie a progress entry to the map node or its owner. The record should carry both, and this must stay wire-compatible with the existing fields.

WarNodeProgressTO currently reads and writes fields 1 through 3: the state as a uint, the attempts as a zigzag int and the used titan ids as strings. Any other key falls through to Skip. Nothing in it names the node it refers to. Nothing names the player, by a `clide` (unclear name) identifier, either. I'm adding `nodeId` and `clide` as plain strings on keys 20 and 21. This matches how the sibling WarNodeTO gets `clide` and `allianceId` on 20 and 21, and how WarPlayerProgressTO gets `allianceId` on 20. Numbering from 20 rather than taking 4 probably leaves room below for core fields. Because unknown keys are already skipped, older readers can still parse the new payloads, and older payloads simply leave both strings null.

Writes follow the existing convention of omitting empty values, so a null and an empty string both serialize as absent and read back as null. I'm also dropping the unused System, config and commands usings. A round-trip test should pin down several things: that 20 and 21 carry the values, that empty strings are omitted, and that a payload without them still decodes state, attempts and titan ids unchanged.